The form that applies ticked settings to ticked employees puts its status text in English whatever the UI language is. This covers the prompt to tick something, the partial-success count and the final count. Spanish users of AldaDex.NET see mixed languages. These messages should come from the localized resources like the rest of the interface.

Today the apply routine writes three literal English strings into lblResultado. One is the warning when fields or employees is empty. One is the "applied to {0} of {1}" text when IDB.Save fails partway, which is followed by a MessageBox carrying IDB.Err.Description. The last is the "applied to {0}" text at the end. Nothing looks up the current UI culture, so a user running es-MX gets English here. I plan to move these three strings into the MessageBoxText resource class under the Idioma namespace, which is where other dialog text already lives, and read them from there. The two format strings must keep their placeholders, {0} for the count and {1} for the total in the partial case, so the String.Format calls stay as they are. Each translation also must use no placeholders beyond these, or the format call will throw at runtime. The return values and the wait-cursor handling stay unchanged.

The USB employee import and export messages and the About box version labels have the same hardcoded-English problem, so I'm moving them to resources at the same time. A test should set CurrentUICulture to a Spanish culture and check that these properties return the Spanish text rather than the English text.